A WebSocket client created with autoReconnect turned on does not get back on its feet. When the server drops the connection, the client reports the close and then stays disconnected. When the server is unreachable during a reconnect, an attempt can sit in the connecting state forever. The client should keep retrying while the server is away, open again by itself once the server returns, and stay open. A close requested by the user must still end the connection for good.

Today websocket_Closed and websocket_Error set the closeB and errorB flags, and Update turns them into callbacks. After onClose runs for a closed connection, nothing asks for a reconnect, even when autoReconnect is set and closeByUser is false. So Update should call reConnect there under exactly that condition. There is a catch in reConnect itself. It closes and disposes the current socket before Start builds the new one, and the old socket's Closed and Error events arrive later, on another thread. They would set closeB or errorB against the fresh connection and cause a false onClose, or another reconnect.

I'd rather not add per-connection state. I'll keep a reference to the old socket, let Start install the new one, and only then close and dispose the old one. Both event handlers can then return early when the sender is not the current websocket. The second gap is that SuperSocket.ClientEngine drops a connect that is refused at once, and neither Error nor Closed follows, so the socket just stays Connecting. I'll record Time.time in Start. In Update, while autoReconnect is set and closeByUser is not, a socket still Connecting more than 3 s after that time gets a reConnect. Probably the isReconnecting guard keeps this from stacking retries, but I'll check that it does.

The Lua test helper needs Ws to accept the reconnect flag and a Close entry point. The existing echo test passes false so that its sequence stays the same. The new test should drop the client while the server is gone and check that it keeps retrying and reopens by itself. It should also check that it stays open with no stray close from a retired socket, and that close() stops further attempts.